Changing a user's password does not work. The new password is never saved, and the call can clear other fields on that user's row, such as the username and display name. It should store only the new password, in the same form the rest of the client uses for stored passwords.

The password-update method runs the general user-profile UPDATE text. That statement sets Username, DisplayName, IDGateway, IDPrimaryEmail, E_FormAccessAllowed and IDPolicy, but the method binds only @Password and @IDUserData. The Password column is never in the SET list, so the hashed value is dropped. The other placeholders have no values, which SQLite probably binds as NULL, blanking the profile. The statement looks copied from the profile update and never adapted. I'll give the method its own statement that sets Password and EncryptedPassword = 1, filtered by IDUserData.

I'll also drop BCrypt.HashPassword in favour of H2OEncryptor's EncryptString(password, true). That is probably how the rest of the code stores passwords, and EncryptedPassword = 1 tells readers of the row which form it holds. I still need to confirm that login and read paths decode this format and check that flag. A test should change one user's password and then check three things: the stored value matches the encryptor's output, EncryptedPassword is 1, and every other column and every other user's row is unchanged.